Top-bar list popups aren't on the popup stack. The back key can't close them: it doesn't run their close callback or remove them. Popups can also end up on the stack twice. A screen exiting, or a stage popup starting its mission, can leave a stale entry behind. Popups should sit on the stack exactly once while shown and leave it cleanly however they close.

Right now PopupGUI.Open always pushes itself onto PopupManager. So opening a popup that is already on top pushes a second entry. Close always pops, even when this popup isn't the top, which can knock some other popup off the stack. Close is also not virtual, so a subclass like ListGUI can't attach its own cleanup. ListGUI is a plain MonoBehaviour that just activates itself, which is why the back key never reaches it.

I'll make Open push only when GetTop isn't already this popup, and make Close pop only when GetTop is this popup. I'm guarding on the top of the stack rather than searching the whole stack. That is the simplest way to keep one entry per popup, and it stops Close from removing someone else's entry. Close becomes virtual so ListGUI can derive from PopupGUI. In ListGUI, Show will call Open, and the override of Close runs the callback and destroys the object. The scenario Exit and ScenarioStageGUI.StartButton both need to call Close too.

A test should press Escape with a list open and check three things. The popup deactivates, the bar's money display comes back and the game unpauses, and the list gets destroyed.